Local variables in the card patches use cryptic abbreviations like `pa`, `pt` and `stack`, and one of them is misleading: `distinct` actually holds the count of all held cards, duplicates included. I want these renamed to descriptive names so the damage and speed code reads correctly. Behaviour must not change.

In the speed patch, the ParticleAccelerator component is fetched into `pa`, and its SpeedMultiplier is folded into the multiplier whenever it is non-null. Elsewhere the same component is called `stack` in the hit handler, and the PointTimer is `pt` in the damage code. So one type goes by different short names from file to file, and a reader has to decode each one. The worst case is `distinct`. It is set to `held.Count`, which counts duplicates, so the name says the opposite of what the value is. Its own comment already says duplicates are counted.

I am doing a pure rename. I want `accelerator` for the ParticleAccelerator in both places, `timer` for the PointTimer, and `heldCount` for the card count. Nothing else changes: no logic, no null checks, and no order of the multiplications. The rooted and capping behaviour around these lines stays as it is. No new test is needed, since the build is the check. Existing behaviour tests for speed and damage multipliers should pass unchanged. I should still search for other leftover abbreviations of these components in the files I have not touched yet.